This list control in AmazonCheck is hard to read and maintain. It checks arrow keys with bare hex indices into the keyboard state. The scroll bar capture handler has a leftover designer-style name that doesn't match the control it serves. OnKeyDown copies the key data into a throwaway local. Please tidy these up so the intent is obvious, with no change in behaviour.

Right now, when the control is focused, the message-filtering code calls GetKeyboardState and tests bytes 0x28, 0x26, 0x25 and 0x27 against 0x80 to spot a held arrow key, and returns false if one is down. Those numbers are the virtual-key codes for Down, Up, Left and Right. The Keys enum values match them exactly, so indexing with (int)Keys.Down and the others reads the same bytes and says what it means. I'm keeping the 0x80 high-bit test, since that is how GetKeyboardState reports a pressed key. The constructor wires VerticalScrollBar.MouseCaptureChanged to vScrollBar1_MouseCaptureChanged. That name points at a control that doesn't exist under that name here, so I'll rename the handler to VerticalScrollBar_MouseCaptureChanged. The subscription and the method name have to change together. I'll search the project for any other reference to the old name.

In OnKeyDown, the local kd only feeds the switch, so switching on e.KeyData directly is equivalent. This is a pure refactor. A test, or a manual check, should confirm three things: holding an arrow key still makes the filter return false, Enter still raises CurrentItemChanged, and releasing scroll bar capture still runs the handler.